Several formatting helpers in the SureScripts and ERx code store a freshly built string in a local only to return it on the next line. The pharmacy address formatter is one of them. The temporary adds clutter without meaning. The helpers should return the formatted value directly and behave exactly as before.

The pharmacy address formatter builds the multi-line address with string.Format and assigns the result to a local named formatted. It then returns that local inside a try block, and the catch handles any exception. The local carries no information and is never inspected. The same pattern appears elsewhere: retVal in the one-line address builder and in the "Last, First" name property, and strRet in the date formatter. I want to return the expression directly in each of these. That is purely a readability cleanup.

Behaviour has to stay identical. The format string, the arguments and the conditional separators stay unchanged. A null part still throws on .Length inside the try, and the existing comment says the whole address then becomes "". That path is not affected, because the exception still comes from evaluating the arguments. A test should pin the current output for a full pharmacy record and for one with an empty city, state or phone, and it should confirm that a null part still goes through the catch.